Several local variables in BundleManager have names that don't describe what they hold. In the two routines that upload every gear or scene bundle from the persistent Bundles folder, the file-name and bundle-name arrays have unclear names. In the bundle lookup, the query result is named as if it were an ACL. In the download coroutine, each web request is named as if it fetched resume text. This makes the upload and download paths hard to read and review. I'd like these names to say what the values really are, with no change in behaviour.

Right now the gear and scene upload routines list files in ApplicationPersistentDataPath + "/Bundles/" using the patterns "*g*.unity3d" and "*s*.unity3d". They cut each path down to the part after the last "/" and store that in rUbFparts. They then strip the "." + buildTarget + ".unity3d" suffix and store the result in rfileNames. The loop calls UploadBundle on each entry and logs "gear " or "scene " plus the index. The first array holds bare file names, and the second holds bundle names, which is what UploadBundle takes. The current names show neither fact, and "rfileNames" is wrong, because those entries are no longer file names once the extension is gone.

In the bundle query callback, the enumerable taken from t.Result is named resultAcl. Nothing there deals with access control. It is just the list of ParseObjects that came back, and the code takes LastOrDefault from it. In the download coroutine, both the single-URL branch and the multi-part loop create a WWW called resumeTextRequest. Each request fetches one chunk of bundle bytes, which is written to fullPath or to dirPath + "/" + i + name + fileExtension. The name looks like it was carried over from some unrelated code, and it hides what the request does.

The cause is naming only, so the fix is a pure rename: rUbFparts becomes fileNames, rfileNames becomes bundleNames, resultAcl becomes results, and resumeTextRequest becomes chunkRequest. I'm not pulling the repeated gear and scene logic into a shared helper, even though the code invites it. That would change structure and widen the review, and the goal here is readability with the same behaviour. For the same reason I'm leaving the substring arithmetic alone. That includes its reliance on "/" as the separator and the assumption that each matched file ends with the build-target extension. Whether those hold on every platform deserves a separate look later.

Scoping needs a check. In the gear and scene routines, fileNames and bundleNames are locals in separate methods, so using the same names in both causes no clash. I still need to confirm there is no field or parameter called fileNames or bundleNames in those methods that the new locals would shadow. The download coroutine has two chunkRequest declarations, one in the length == 1 branch and one inside the for loop. They sit in sibling scopes, just as the two resumeTextRequest declarations do now, so C# accepts them. I need to rename every use inside each scope: the yield return, the .bytes read, and the .error check. A stale reference would not compile, so the compiler backs that up.

Nothing outside these method bodies should need to change, because the renamed values are all locals. UploadBundle's signature, the log strings, and the file paths stay exactly as they are.

For testing, nothing observable should differ. A useful check is to place a few gear and scene bundles in the Bundles folder and confirm that UploadBundle receives the same names as before. The lookup should still pick the last matching object, and a multi-part download should still write the same chunk files, named by index. If there are existing tests around these paths, they should pass unchanged.